The play scene has no way to be started with a chosen set of boards. Scenes are now built from the game view, and the play scene needs the same treatment, taking the list of selected board ids. Leaving a running game should ask for confirmation first, and the scene should be laid out correctly from the first frame.

The other scenes (title, info, board list, board editor) each get a constructor that takes the CCGameView, creates their main layer, attaches it with AddChild, and only then calls CreateInterface. They do it in that order because CreateInterface sizes everything from layer.ContentSize, which probably is not valid until the layer sits in a scene. PlayScene should follow the same order. It gets the gameView plus the list of board ids, builds a GSPanelsLayer, attaches it, calls CreateInterface(idList), then Schedule() so its update loop runs, as InfoScene and the editor do.

Before building anything, the constructor sets canClose to false so that back navigation has to go through the confirmation dialog, whose yesConfirmed handlers set it back to true. It also sets gameNumber to 1. The Android.Graphics and Android.Locations usings look unneeded, so I'll drop them. Callers still need to be checked so they pass the gameView and the ids. A test should confirm the layer is sized before the tablets are laid out, and that back is blocked until the user answers "Si".